Two bugs in the node model. First, GetHashCode does not agree with Equals. Two nodes that compare equal by identity and embedded process count can get different hash codes, so dictionaries and hash sets misbehave. Second, when node data is serialized to XML, the "milestone completed" and "done event" settings are written under the same element names as the pending milestone and pending event. That makes the completion values collide with the pending ones or get lost. Both should round-trip correctly.

GetHashCode currently returns base.GetHashCode(), which is reference-based. According to its documentation, Equals compares the identity id and EmbeddedProcessCount, so equal objects hash differently. That breaks any hashed collection holding these nodes. I'll build the hash from the same two values: Identity.Id XORed with EmbeddedProcessCount's hash. When Identity is null I fall back to EmbeddedProcessCount alone, so it never dereferences null. I still need to confirm that Equals treats a null Identity consistently with this. If these values change while a node sits in a set, lookups will break, so it's worth checking that they're stable after load.

In the XML writer, the completion block creates "activitypendmilestone" and "activitypendmilestonescope". These are probably the same names the pending-milestone block just above uses. The CompletedFireEvent block likewise creates "nodependevent" and "nodependeventscope". So the completion data is written under duplicate pending names, and a reader picking the first match would load the wrong value. I'll rename them to "activitydonemilestone"/"activitydonemilestonescope" and "nodedoneevent"/"nodedoneeventscope". The matching reader code needs a look to make sure it parses these exact names, and documents written earlier under the old names may need handling. Tests should cover three things. Two equal nodes must produce equal hash codes, including when Identity is null. Serializing a node with distinct pending and completed milestones/events must produce separate elements. Reloading that output must restore each value to the right property.